Tests that check whether a texture is drawn this frame compare whole lines of `Engine.Shown` exactly. The draw log is about to record where each texture is drawn, so those exact matches would stop matching. Tests should still ask "is this drawn?" no matter where it lands.

Right now the waypoint test asserts `Assert.Contains("DrawTexture target_waypoint waypoint_marker", Engine.Shown)`. That needs an exact string match against an entry. Position is already checked separately through `MarkerAt(level)` against `OnScreen(...)`. Once each draw line carries an " at …" suffix, the exact-match assertions fail even though the marker is drawn. The same pattern is repeated across the radar and hellfire tests, so I'm adding one shared helper, `Drawn`, to the test base class. It checks whether any `Shown` entry starts with the given line plus " at ".

I use a prefix with " at " rather than a bare `StartsWith(line)`. Otherwise "DrawTexture Radar " could also match "DrawTexture Radar radar_bg", or one texture name could match another name that begins the same way. Negative checks (`Assert.False(Drawn(...))`) and `Assert.Equal(flag, Drawn(...))` follow naturally. `Assert.Single` counts with an empty texture name probably need their own prefix form. Each test should still show the marker drawn after each waypoint is reached.